When a test reopens the seeded alliance war round, the helper reloads the war by sending the activity-info request and decoding the reply itself. It never goes through the alliance home's war button the way the game does. So state that the game loads when it opens the war, such as the player's score and rewards, is not refreshed. Callers have to reload that state by hand. The reopened round should leave the game's war state as a player opening the war would.

Right now OpenTheSeededRound closes popups and dialogs, waits two frames, and asks the server handlers to open the alliance war with the round's three values. It then sends "AC:getActivityInfo" through MessageHub and decodes the Hashtable into ActivityManager.Intance.allianceWar. That refreshes only the activity record. A caller that also needs the player's score and claimed rewards reset has to call AllianceWarPayload.Instance.LoadUserScoreRewardInfo itself. That is a second path that can drift from what the game does. I would rather reuse OpenTheWar, the helper for the alliance home's war button. Opening the war through the game asks for the score and rewards again, which I think is its normal flow, though that still needs a check.

Afterwards I assert that the war dialog is non-null and that allianceWar.RegisterEndTime equals round[1], which pins down that the new schedule really loaded. I then close popups and dialogs again and wait two frames, so callers start from a clean UI. The caller that reloaded the score and rewards by hand should drop that call. It still waits for UserScore to be zero and CliamedRewardList to be empty, which tests the new path.